Rebuilding a label whose date field reads "Exp,0,0,0", which means "use the current date", writes today's day, month and year back. The label is then pinned to one fixed date. An unchanged zero date should come back out as "0,0,0".

Today, when parse reads a year of zero or less, it sets VariableDate to DateTime.Now. buildValue always writes Day, Month and Year. So once the label is rebuilt, nothing records that the date meant "current". The existing test only covers a fixed date, "Exp,15,6,2024", which round-trips unchanged.

I plan to have parse keep the DateTime it took for a year of zero or less. buildValue will then write "0,0,0" when the value still equals that kept date. Comparing values, not setting a flag, fits these classes because VariableDate is an auto-property. Any later assignment of a different date falls back to the normal day, month, year output. The element that stores a two-digit year has a field backing its property, so I can use a flag there and clear it in the setter. A negative year also comes back as "0,0,0", which keeps its meaning. The test should rebuild an F record with "Exp,0,0,0" and check that it stays "Exp,0,0,0", next to the existing fixed-date check.